The screen dump prints an element's anchored position in a hand-made format. It should print the position the way Unity prints a Vector2 everywhere else, so the dump matches what people see in logs and the inspector. That also keeps expected outputs easy to write and compare.

The code builds the dump by walking transforms and collecting state strings. For a RectTransform whose anchoredPosition is not Vector2.zero, it adds a position entry. That entry is built with string.Format and CultureInfo.InvariantCulture, using one decimal per axis. This duplicates Unity's formatting but can drift from it: the precision and spacing are fixed by this code rather than by the engine. Anything else that prints the same vector, such as logs or other tools, probably shows different text. I would rather concatenate "at " with rect.anchoredPosition and let Vector2.ToString decide. That is simpler and stays in step with the engine.

The zero check stays as it is, so elements at the origin still get no position entry. Culture handling now depends on Vector2.ToString, so I want to confirm it does not follow the machine's locale. Once this call is gone, I should check whether CultureInfo and its using directive are still needed elsewhere in the file. Existing expected dumps that contain position text need updating. A test should pin down two things: a non-zero position appears as "at " followed by the vector's own text, and a zero position produces no entry at all.